Several edit and create dialogs in the client each build their own bottom 取消/confirm bar and their own "save, disable the button, show failures, close with OK" routine. The copies have already drifted: some use a fixed-offset panel, others a right-to-left flow panel, and some dialogs reach into another dialog's class for the helper. The dialogs should share one consistent bar, with Enter confirming and Esc cancelling, and one consistent save-and-close behaviour. Future fixes to layout or error handling should then apply everywhere at once, and the dialogs should stop depending on each other.

Today PartEditDialog carries an internal static AddButtons that builds a 56-high bottom Panel with a 取消 SecondaryButton and a PrimaryButton. It positions them by hand in a Resize handler, 24 from the right edge with an 8 gap, and sets AcceptButton and CancelButton. BomCreateDialog borrows it. SupplierEditDialog has its own AddButtonBar built on a RightToLeft FlowLayoutPanel. It also has a SaveAsync<T> that disables the button, shows "…中...", checks resp.Code and resp.Data, shows resp.Msg or ApiErrors.Friendly on failure, sets DialogResult.OK and closes, and restores the button in finally. PartEditDialog.OnSave repeats that same try/catch/finally inline, and BomCreateDialog has a private CreateAsync along the same lines. StockImportModeDialog builds the bar a third time.

The shared DialogFrame class in the Dialogs namespace already has Add, which lays buttons out from the right with the first one rightmost, and OkCancel, which makes the 取消 button and sets Accept/Cancel. OkCancel can't serve save dialogs, though. It wires a click handler that sets DialogResult.OK as soon as a validator passes, and a save dialog must stay open until the server answers. So I'll split OkCancel. A new WithCancel(form, ok) sizes the button to 100×34, adds 取消, calls Add, and sets AcceptButton and CancelButton. OkCancel then becomes the validator hookup plus a call to WithCancel. SaveAsync moves into DialogFrame unchanged apart from going public, which means DialogFrame needs the Services namespace for ApiResponse and ApiErrors.

One visual difference: DialogFrame.Add paints the bar with form.BackColor, while every hand-rolled bar used UiTheme.BgApp. I'll switch Add to UiTheme.BgApp so the migrated dialogs look as they did. That also changes the OkCancel dialogs whenever their form background differs from BgApp, which is probably intended but worth a visual check.

For PartEditDialog, the constructor passes a PrimaryButton whose Text is 保存 or 创建. OnSave keeps its validation, builds the PartCreateRequest, and hands SaveAsync a lambda that picks UpdatePartAsync or CreatePartAsync. The separate actionText variable goes away because SaveAsync reads saveBtn.Text at entry. That matches as long as the button text hasn't been changed, and the finally block restores it. The request is built before the try now. If anything in its construction throws, for example _typeCodes indexing, it would no longer be caught and shown as a 失败 message. The index is clamped with Math.Max(0, …), and since the combo is filled from _typeCodes that looks fine, but I'll keep it in mind. AddButtons is deleted, so BomCreateDialog must move to WithCancel at the same time. Its forImport path still just sets OK, and its create path goes through SaveAsync with CreateBomAsync. SupplierEditDialog drops AddButtonBar and its SaveAsync. StockImportModeDialog passes a button that already has DialogResult.OK. Other callers of AddButtons, AddButtonBar or the supplier SaveAsync still need a search across the project.

Layout changes slightly for the dialogs that used AddButtons. Their bar geometry now comes from Add's Resize logic instead of the fixed 24/8 offsets, and the supplier dialog loses its flow-panel padding. The bar must still be added after the content so docking stays right, and each call site keeps that order.

For checks, the behaviour to pin down is this: Enter triggers save and Esc cancels in each migrated dialog, and the save button is rightmost with 取消 beside it. During a save the button is disabled and reads "保存中..." or "创建中...". A response with nonzero Code or null Data shows resp.Msg and leaves the dialog open with the button restored. An exception shows the friendly message. Success closes with DialogResult.OK. In BomCreateDialog with forImport, the dialog should close with OK without calling the API.